Opening some PDF files fails with unexpected runtime crashes. When the same underlying object is looked up as two different wrapper kinds, the second lookup throws an invalid cast. A missing or null node in the page tree causes a null-reference crash. Such documents should either load correctly or fail with the library's normal PDF error.

The document context caches wrappers in a dictionary keyed only by the source object, using reference equality. The generic lookup then casts whatever it finds to T. If one raw object is first wrapped as one type and later requested as another, the cached wrapper of the first type comes back and the cast to T throws. I want to key the cache on the pair of object and typeof(T), so each wrapper type gets its own entry. I prefer this to checking the type and overwriting, because overwriting would throw away a wrapper other callers may still hold. One side effect is that the tuple key uses default equality for the object instead of ReferenceEqualityComparer. For most parsed objects that is probably still identity, but any type that overrides Equals needs a look.

Separately, AddPages casts the node straight to IPdfDict and then dereferences it. A null node, such as a page-tree reference that fails to resolve, crashes with a null reference. I plan to throw PdfException with the existing Strings.p message; the name is unclear, so its wording should be checked. I will only throw on null. A node that is not a dict still fails the cast as it does now, and the depth > 64 check stays as it is. Tests should cover the same object requested as two wrapper types, and a page tree with a null kid, which should raise PdfException.